When a user changes the server address and token in the settings while the app is running, the next sync should go to the new server. Today the change may not take effect until a restart, which leaves the user's blacklist syncing to the old account.

The sync engine in this test is built once from a settings object, and it probably captures the server URL and token, or an API client made from them, when it is constructed. If so, editing ServerUrl and Token on the live settings changes nothing, and RunSync keeps pushing to the first server. The fix is probably to read the URL and token from settings at the start of each sync, and to rebuild the client whenever they differ from the last ones used. Rebuilding on every run would work too, but it throws away connection reuse for no gain. Another option is for the UI to restart the engine on a settings change, but that puts the job on every caller.

To pin this down, I extend the existing file-to-server sync test. It starts a second StubServer, signs "ann" up there, swaps ServerUrl and Token on the same settings instance, and calls engine.RunSync. The test then checks that the second server's blacklist holds the full merged set: Fromfile, Fromserver and Newingame. That proves the engine pushed its merged local state to the new server, not only the state it fetched from the new one. I also need to check that any cached per-server sync state, such as last-seen stamps, is reset when the server changes.